The SmugMug uploader's main code still carries names from the Facebook and Flickr uploaders it was apparently derived from. The method that checks whether the user's SmugMug account is connected is called GetFacebookAccountInfoIfConnected. The method that moves to the connect screen is GoToConnectFlickrGrid. Several region labels name Flickr or don't match the method they enclose. This misleads anyone reading or navigating the code. Names and region labels should describe SmugMug and match their methods, and behaviour should stay exactly the same.

Right now GetFacebookAccountInfoIfConnected returns a nullable bool saying whether the backend has a SmugMug account connected for an email. Its own summary already says SmugMug, so only the name is wrong. The startup path calls it with GlobalConstFile.SmugmugUploader_UserEmail and branches on the result being true. GoToConnectFlickrGrid(string name) has a doc comment that repeats the Flickr name. Some region labels have drifted from what they wrap. method_loadFlickrAlbum_ToChoose wraps loadSmugmugAlbum_ToChoose. AddNewFlickrAccountToList wraps AddNewAccountToList. method_blurMAINlogin wraps GoToaccountSuccessAndAddFolderGrid. DowObGetFilesToUpload wraps DoWork. The cause is copied code that was never renamed, not a logic fault.

I'll rename the two public methods to GetSmugmugAccountInfoIfConnected and GoToConnectSmugmugGrid. I'll change each region label to match the method inside it, and update the doc comment. I'm renaming rather than adding SmugMug-named wrappers over the old names, because wrappers would keep the misleading names alive. The bodies stay untouched, so the null, true and false results are unchanged.

Both methods are public, so I need to update every caller. Inside this class I know of the accountConnected call site. Other callers of GoToConnectFlickrGrid or GetFacebookAccountInfoIfConnected are probably in code-behind or other windows. I still need to search the solution, including XAML and any reflection or string-based lookups, and only then can I call the rename complete.

Region labels and comments don't affect compilation, so the real check is a clean build. A test, if any, should confirm that GetSmugmugAccountInfoIfConnected still returns true, false or null in the same cases as before, and that the connect-grid navigation behaves identically.